The component CSV export query fails against the Access database. Its outer WHERE clause, which is meant to drop SDDBEND rows unless their SelsavikType is '1', refers to the type column in a way the outer query cannot resolve. The export should run and filter correctly.

The query builder puts together a nested Access SQL statement. An inner subquery is aliased CZ, and the outer WHERE filters on Mid(CC.Type, 1, 7) = 'SDDBEND' together with SelsavikType. The CC alias probably belongs to a table inside the subquery. Once you are outside the parenthesised derived table, that alias is no longer in scope, so Access cannot resolve CC.Type. It likely treats it as a parameter or fails, and the export through _accessor.Select breaks. SelsavikType is already referenced without a qualifier, so the outer level plainly sees the subquery's output columns by bare name.

The smallest fix is to refer to Type unqualified in both places, the same way SelsavikType is already written. Qualifying it as CZ.Type would also be an option, but only if the outer reference really resolves to CZ. I need to check that the subquery exposes a column named exactly Type and that no other outer source makes the name ambiguous. The precedence of NOT … OR (…) stays as it is.

A test should run the query against a sample database and confirm three things: it executes, non-SDDBEND rows come through, and SDDBEND rows appear only when SelsavikType is '1'.